Two local names in the custom-drawn controls misdescribe their values, which makes the painting code harder to follow. In the selector control, the distance of the chevrons from each edge is called an "out set", although the chevrons sit inside the box, as the nearby comment says. In the slider, the knob size is named as if it were a radius, but it is used as the full width and height of the knob. The names should say what the values are. Nothing on screen should change.

In the selector's paint routine, `outSet` is 14 × `Ui.Scale`. The left chevron is drawn at `outSet` and the right one at `Width - outSet`. So the value measures inward from each edge, and the comment just below says the chevrons are "drawn 14 units in from each edge". "Out set" points the wrong way, and `inset` fits both the maths and the comment. In the slider, `kr` is 13 × `Ui.Scale`. It is passed as the width and height to `FillEllipse` and `DrawEllipse`, and halved to centre the knob on `kx` and `mid`. That makes it a diameter, not a radius, so the "r" invites someone to double it later by mistake. Renaming it to `kd` fixes that.

I could keep the `kr` name and make it a real radius: 6.5 × scale, with the ellipse calls using `kx - kr`, `mid - kr` and `2 * kr`. That changes the arithmetic, and float rounding could shift the knob by a subpixel. A pure rename leaves every expression as it is, so drawing stays exactly the same. It also keeps the 14-unit value in step with the `Ui.S(26)` label inset that the comment explains.

Both names are locals inside their paint methods, so nothing outside them needs to change. I still need to check that no other use of `outSet` or `kr` sits further down in those same methods. A test has little to pin down beyond "rendering is unchanged". If the project has a way to snapshot these controls, a pixel comparison at a couple of `Ui.Scale` values would confirm that the chevron positions and knob bounds are identical.